The application package settings form still sends its "name changed" notifications with an old change type. The message change types are being cut down to a single create/change/delete set, so a rename must be announced as a change, or subscribers stop seeing it.

Today the form publishes a Message<SharedApplicationPackageBasic> with MessageChangeType.Updated in two places. The first is the handler that copies applicationPackageNameLabel.Text into SharedApplicationPackageBasic.Name. The second runs after SaveApplicationPackageBasicConfiguration and before Close. The other forms are moving their realignment and theme messages onto Create, Change and Delete, so the old Updated member probably goes away or stops matching what subscribers switch on. A rename changes an object that already exists, so Change is the right member, not Create.

I could keep Updated as an alias of Change. That would leave two names for the same meaning, which is the clutter being removed, so I replace both uses directly. The payload object and the publish calls stay the same; only the change type moves. I still need to check every subscriber of IMessageHandler<SharedApplicationPackageBasic>. Any that test for Updated must now react to Change, or renames will silently stop refreshing other views. A test should pin down that a rename and a save each publish exactly one message, typed Change, carrying the same SharedApplicationPackageBasic instance.